The strip chart review tests stop at scenario S15, so the chart's marker values, measurements, annotations, print and print preview, copy to clipboard, and clear display go unchecked. These are features users rely on, and some are limited to the Professional edition. Each of them needs a test that acts as a user would and checks what the user sees. The tests also need to clean up whatever they arm to answer dialogs. Otherwise a message box or file dialog watcher that never fires stays alive after its test and can catch a window in the next one.

Each test today opens the StripChartForm, drives menus through the Menu helper, and answers modal dialogs with timers. AnswerMessageBox is static, builds a System.Windows.Forms.Timer that polls every 50 ms, and returns it. Only Dispose keeps the returned timer and disposes it explicitly. Every other caller ignores it. AnswerFileDialog is static too and has no path back to the test at all. If the dialog a timer waits for never shows up, the timer keeps ticking after the test ends and may answer a dialog that belongs to a later test. ITestOutputHelper is injected and stored, but nothing in the file uses it.

The new scenarios need several more of these armed answers: the Print dialog, the clear confirmation (asked twice), and file dialogs. So I want one place that owns them all. The answering helpers become instance methods, and each adds its timer to a list on the fixture. Dispose disposes the whole list at the start, before closing the form. It disposes it again after the leftover forms are closed, because Dispose arms a fresh No answer before closing the form. Timers that already fired have disposed themselves, and disposing a timer twice is harmless. AnswerMessageBox then no longer needs to return its timer, and the unused output helper and its using can go. The other way would be to return every timer and have each test dispose it, but that scatters cleanup across the tests and breaks as soon as an assertion fails before the dispose line runs.

Some code paths need new driving helpers. The Print dialog's controls have no names, so I add WhenShown, which waits for a window by its title, and Labelled, which finds a control by type and text. Annotations are added with a Shift+click, so ShiftClick wraps the existing Click between KeyDown and KeyUp on ShiftKey. It clicks the middle of lane 0's height, at an x computed by calling the private TransformedX through reflection, the same way DragMarker places marker lines. Click's clicks parameter has no caller besides its default, so I drop it. Some menus probably fill in their items on hover, so Menu now calls OnMouseHover on each parent before ShowDropDown. That matches a real mouse user more closely, and the doc comment should say so.

The tests pin down exact user-visible values. The marker list shows 1.00/3.00/2.00 for channel 0 and -2.00/-2.00/0.00 for channel 1. Measurements show max, min and current as 3.00, 1.00 and 3.00, with the mean only ranged between 1.1 and 2.9, since it depends on timing. Channel 1 reads -500m in every column. Measurements are greyed out in Standard. A Shift+click in Professional opens MemosEdit, saves the label and comment, and sets the scan count to 45–55. The annotations menu toggles DisplayAnnotations. Standard opens only the MemosView list, which contains "DAQ Start".

Mono prints only to an installed printer. In the print preview I therefore invoke PrintDocument.OnPrintPage myself onto a bitmap, after painting the snapshot red. I then check red inside the margins and white outside them, and that the snapshot's size equals displayPanel's. Printing without a printer must show "Make sure you have a printer connected." Copying can only be checked with ContainsImage and the absence of text. In Standard the menu item is disabled, but Ctrl+C on the chart still copies.

Clear display uses an imported logger file. Answering No must keep the data. Answering Yes must restore internal data, 4 channels and 100 S/s, enable DAQ configuration, and disable Close.